The output capability enum is referenced under a mix of naming styles across the data model, so references no longer line up with one consistent set of names. This file's export-mode defaulting needs to use the unified names while keeping its behaviour unchanged.

Right now, after `OutputUtils.ReadCapabilityFromIni` fills `capabilities` from the "OutputGenerator" section, this code checks for `eOutputCapability_CanExportSingleDocument` and `eOutputCapability_CanExportProject`. If neither is present, it sets the single-document one, so every module supports at least one export mode. The other files reference the same enum as `ocWebbable`, `eOC_PageOptions`, `oc_PageOptions` and `eOutputCapability_*`. The ini-reading loop even goes from `ocNetlist` up to `eCapability_PrintFitPageWidth`. The enum is probably moving to a single `eCapability_` prefix, and the old names here have to follow.

My plan is to rename only. `eCapability_SupportsDocument` and `eCapability_SupportsProject` replace the two export flags. The defaulting logic and the `ReadSupportedContainers` call stay the same, and I won't add any new defaults. The other files and their renamed references still need checking so nothing refers to an old name. A test should pin down three cases. A module whose ini lists neither mode ends up supporting document export. A project-only module does not gain document support. A module listing both keeps both.